When a timeline is republished with a missing or unsupported schema, the create endpoint answers 422, but only after it has already deleted the existing timeline. The caller loses the old timeline and gets nothing in its place. An invalid republish request should be rejected with 422 and leave the existing timeline untouched.

Right now the controller takes the update lock, loads the existing timeline and, if it exists and the caller asked for `Republish` and `CanTimelineBeRepublished` allows it, calls `DeleteTimelineAsync`. Only after that existence branch does it run `timelineResource.Schema?.CreateSchema()` and return 422 when the result is null. So the validation that should gate a destructive step runs after that step. A republish with no schema, or with a schema that `CreateSchema` cannot build, removes the old timeline and then fails.

I'll compute `changeLogSchema` once, right after the lock is taken and before anything else touches data. Inside the republish branch I'll return 422 before the delete when it is null. The later null check stays, so a fresh create with a bad schema still returns 422 as before. I'm not moving the whole check ahead of the existence lookup, because the conflict response for a plain duplicate post has to keep working, and the existing test expects it. The test should post `republish = true` without a schema to an existing key, expect UnprocessableEntity, and ideally confirm the timeline still exists afterwards.